The shuffle's start delay and effect duration are hardcoded in the shuffle control (0.35 and 0.7 seconds). They should come from the shared puzzle data configuration. That way they can be tuned in one place with the other puzzle timings, without hunting through component code.

Right now ShuffleControl builds two Countdown instances with literal values. cd_WaitShuffle waits 0.35f before the shuffle runs, and cd_WaitShuffleEffect waits 0.7f for the shuffle effect. Both callbacks check PuzzleManager.instance.TimeProcessor.IsEnd() before acting. The magic numbers are the problem: anyone adjusting game feel has to know they live here. Any other code that depends on the shuffle timing has no shared value to refer to.

I'll have both countdowns read from PuzzleDataManager, the class that probably already holds puzzle-wide settings. I won't add serialized fields on this MonoBehaviour, because per-instance inspector values would split the configuration. The constants need to exist in PuzzleDataManager with the current values, 0.35f and 0.7f, so behaviour doesn't change. That's the main thing to verify: the start delay and effect duration stay the same as before. Countdown's constructor and the callbacks stay untouched.